The test-only pilot fixtures use short or cryptic local names whose meaning has to be worked out from context. In the parking-height fixture, the property holding the local fixture folder is called `Drop`. Related fixtures and diagnostics have similar names. These should read as what they hold, so the fixtures are easier to follow and maintain. Behaviour must stay exactly the same.

In PilotParkingHeightFixture, the private static property `Drop` builds a path under the local application data folder, ending in "GarneviaRevitPilot" and "law-fixtures". Everything the fixture reads comes from there: the held-parking-source.txt pointer, the held14-definitions.json base definitions, and the held-overlay-*.json files that are listed and ordered ordinally. "Drop" says nothing about what the folder is, so I rename it to `FixtureFolder`. A C# property name like this is neither persisted nor visible outside the class, because it is private. That makes a pure rename inside the file enough, with no shim. The folder path, file names, search pattern and ordinal overlay ordering all stay the same, so which overlay wins is unchanged.

I am not moving the folder or making it configurable, because that would change where testers put their files. I rename all three uses together so nothing still refers to the old name. The sibling fixtures and diagnostics get the same treatment: `candidate`, `group2`, `base0`, `plannedRooms`, `fp`, `ne` and `level2` become names that describe what they hold. No new test is needed. The existing fixture runs should give the same results, including the "not_available" result when the source or definitions file is missing.